The shape filter that picks page shapes keeps each shape's bounding box in an untyped dynamic variable. Its arithmetic is therefore only checked when it runs, and the area test needs a cast. I want the box handled as plain numbers, with no change in which shapes are selected.

Right now the loop stores the result of Box(s) in a dynamic g. Every read of g[0] through g[3], the centre calculation and the area test are bound at runtime. The area product also needs a (double) cast before it is compared with area * .5. Box is probably typed as returning double[], since the merge code assigns its result to a double[] box. The dynamic variable adds nothing except runtime binding and that cast.

I'll declare g as double[] and drop the cast. cx, cy and the area product then come out as doubles at compile time. The conditions stay exactly as they are. A shape is rejected when its centre lies strictly outside left/right or above top or below bottom, so a centre on an edge still passes. Curve-only shapes pass only when their box area is below half of area. One thing to check: if Box can ever return null, the failure changes from a runtime binder error to a NullReferenceException, so I need to confirm nothing catches one type and not the other. Tests should pin down the edge-centred case, an area exactly at half (excluded), and the overlay branch.